The per-channel point-array getter in the user model returns raw points, with no regard for the units the result is configured to use. Callers therefore see values that disagree with the displayed units. This accessor should return points in the result's current unit settings.

The accessor wraps its work in InvokeServices.DoInvoke. It checks that the channel index is below Data.ChannelCount, returns null when it is not, and otherwise calls Data.GetPointArray((int)ch). That call takes only the channel, so any unit conversion this result holds is skipped. The class already has _unitRefs. I will pass _unitRefs.Value to GetPointArray and pass null for the two parameters in between. Those parameters are probably range or selection arguments that I want left at their defaults. This reuses the overload that already takes unit references, so I don't need to convert units here myself.

The out-of-range channel case still returns null. The unused Services.IO import can go as well. I still need to check whether _unitRefs.Value can be null at this point and how GetPointArray treats a null unit argument. A test should change the result's units and check that the array returned for a valid channel is scaled to match. It should also check that a channel index equal to ChannelCount still returns null.